The add-in does not build cleanly against the Manifold interop library. Its source refers to the same enum values and record accessors under several different spellings. Drawings are checked as cmpDrawing in one file, ctDrawing in another and CompTypeDrawing in a third, and point objects appear as objPoints, objPoint or ObjectTypeArea-style names. Record fields are read through underscore-prefixed helpers. I want every form and tool to use the names the interop library actually exposes, so that the whole project compiles. The drawing checks, the point filtering, the surface lists, the GRD import and the weight lookups should all behave as they did before.

In this form the code gates most buttons on pActiveComponent.Type being ComponentType.cmpDrawing. It fills the PVC surface combo box with components whose type is cmpSurface. It builds a point geometry with GeomType.geomPoints, and it filters objects with ObjectType.objPoints. It imports a GRD file with ConvertPrompt.convpromptNo, and it reads a KDE weight with Record._GetDataText. The other files use different spellings for the same concepts: ctDrawing, CompTypeDrawing, objPoint, ObjectTypeArea, ObjectTypeLine, _GetData, _GetDataByIndex and _PutData. Those names cannot all match a single interop surface, so the cause is naming drift and not logic.

The library's names appear to be ComponentDrawing, ComponentSurface, GeomPoint, ObjectPoint, ObjectArea, ObjectLine and PromptNone. On the record, the data accessors come out as get_DataText, get_Data and set_Data. I'll rename to those names everywhere instead of adding aliases, extension methods or a local constants layer. A shim would keep two vocabularies alive and hide the next mismatch. Using the interop names directly means the compiler reports any future drift.

The mapping needs care in a few places. The plural geomPoints and objPoints become the singular GeomPoint and ObjectPoint. I have to be sure these really mean the point type and not a separate multipoint value, or the point filtering in the disperse and KDE loops will quietly change what it picks up. _GetDataByIndex folds into the same get_Data as the name-based lookup, so the integer overload has to keep the same column base. One call site passes j + 1 and another passes j, and I'm not changing either. ConvertPrompt.PromptNone must still suppress the conversion prompt just as convpromptNo did, so the GRD import stays non-interactive.

While I'm in the point-creation code, I notice that NewGeom receives pPoint even though a PointSet is built just before it. The other files pass the PointSet. I won't change argument semantics as part of a rename, but that call still needs a look afterwards.

The rename has to cover every file that references these members, not only this one. That includes the colouring routine with its _PutData of map colours, the GPX waypoint and track import, the Moran and line-labeller code, the simplification tool and the tests. Anything I miss will fail to compile, which is a useful check. Other members of the same enums, such as the polyline geometry type, probably need the same treatment, and I'll search for the leftover old prefixes. The user-facing "Wrong component" messages and the weight fallback of 1 when no variable is chosen stay as they are.

For tests, the existing GPX import test should keep asserting five point objects and two named line objects, now counted through ObjectPoint and ObjectLine. I'd also like a test that puts a value with set_Data and reads it back through get_Data and get_DataText, and one that confirms a non-drawing component is rejected by the drawing check.